The local in the landing-panel setup is called `completedLevels`, but it holds the completed region count plus one, meaning regions unlocked including the one currently in play. The name misleads anyone reading the panel loop or the ending-panel condition. Rename it to say what it counts, with behaviour left exactly as it is.

The method reads `ProgressionMediator.GetCompletedRegions()`, adds one so the chapter being played also gets a panel, and stores the result in `completedLevels`. That value bounds the loop that creates one `LandingPanel` per chapter, capped by `chapterCount`. It also decides whether the ending panel is appended, which happens only when it exceeds `chapterCount`. The name is wrong twice over. It says "levels" while the source counts regions. It also says "completed" while the value is one higher than the completed count. So `completedLevels > chapterCount` reads as if it were off by one, even though the logic is correct.

I'm going with `unlockedRegions`, because it describes the value as computed. I'm keeping the `+ 1` and the comment that explains it, not moving the increment into the comparisons, because that would change two conditions for no gain. This is purely a rename. The bounds, the `break` on `i >= chapterCount`, and the ending-panel check stay the same. Any existing test of panel count and ending-panel appearance should pass unchanged.